Several FileClient operations the host relies on still throw "a later issue" exceptions: the password prompt, tag replacement, auto-rotation, finding where text sits on a page, and matching a zone to its text. ProcessFile only logs that despeckle, deskew, black border and hole punch removal are unavailable, and password-protected PDFs cannot be opened at all. Jobs that use any of these fail or quietly skip work. All of them should now do their job. PDF pages an imprint leaves untouched should be carried over unchanged, and cropping or extracting to a TIFF should work when the destination folder does not exist yet.

Right now a private Later helper builds a NotImplementedException, and PasswordBox, SetTagFlag, ReplaceTags, AutoRotate, both FindAllTextBoundingBoxes overloads, GetIntersectingRectangles and MatchZoneToText all throw it. ProcessFile warns through Diag when any clean-up flag is set and then ignores those flags. PdfDocument and the PDF decoder are created without a password, so a protected PDF fails when its pages are counted, read or carried over. I'll remove Later entirely, since nothing should throw it any more.

For protected PDFs, I'll pass PdfPassword wherever a source PDF is opened. That covers the page count, the carried-over pages in WritePages, and ReadImage, which moves to AdvancedPdfDecoder so it can accept a Password. The temporary single-page PDFs we write ourselves need no password. PasswordBox only has to return typed text, so a small WinForms dialog will do: masked text box, OK and Cancel buttons, and an empty string on cancel.

The clean-up flags map directly onto the toolkit's document commands. I'll add them to the raster condition so a PDF takes the redraw path. Inside the change delegate they run before rotation, invert and resize, in this order: border, hole punch, despeckle, deskew. Borders and punch holes would otherwise be treated as specks, and deskew works better on a clean page. AutoRotate redraws every page through SimpleOCR.Upright. I'll put that behind an internal ChangePages helper that passes a page index, because the OCR worker in the other partial file probably wants the same thing. That is also why ReadImage becomes internal.

WritePages has a subtler problem. Today any change causes every PDF page to be redrawn, so ImprintImage rasterises pages outside its range even though its delegate returns the image untouched. I'll apply the change first and treat "returned the same reference" as "leave this page alone". Such pages are carried over from the opened PdfDocument, and only redrawn pages get a temp PDF added to temps. One edge case: the page is still decoded so the delegate can decide, which costs time but does no harm. The changed image must be disposed only when it differs from the source.

ReplaceTags will match %NAME% or one to five digits. TAB, LF and numeric codes go through ReplaceAscii. DATE becomes today's date in yyyy-MM-dd only when the tag flag is set, because otherwise %DATE% belongs to the field template. Everything else goes to ReplaceDefaultSpecialFolders with the job file, which leaves unknown tags alone. Empty or null input returns an empty string. For zones, I'll read OCR lines of words from the Abbyy engine. FindAllTextBoundingBoxes works on page 1 and, for each starting word, keeps the shortest matching run. It drops that run when the run without its first word also matches, so a match isn't reported once per leading word. The string overload normalises whitespace and compares ignoring case. MatchZoneToText draws the page at XRes, scales the zone by the image's own resolution over XRes and YRes, joins intersecting words with spaces and lines with line breaks, and skips empty lines. CropImage and the TIFF extraction will create the destination directory first.

Tests should cover these points. Tags expand correctly, and DATE depends on the flag. A page turned by AutoRotate comes back upright. Text boxes land where the text was drawn, and a zone returns its words. A protected PDF opens with PdfPassword set. BlackBorder removes a drawn border. An imprint on one page of a PDF leaves the other pages as original PDF content.